Several native helper signatures in Module1 still refer to opaque three-letter struct names such as brm, bri, bri.Cell, bri.CellHasher, btg, btg.Iterator, btg.DataMapNode and bti. Nobody reading the mesh and vertex-map helpers can tell what these pointers point to without digging through other declarations, and the same style shows up across the wrapper layer. I want these types referred to by names that describe the native collection or node they represent. Offsets and logic stay as they are, so the helpers read clearly and are easier to maintain alongside the rest of the wrapper code.

Right now the helpers in this part of Module1 take pointers typed with names like brm, bri, btg and bti. PairFromIndex1 takes a brm* and returns a BRepMesh_PairOfIndex* at offset 4. The vertex cell filter setup casts cells to bri* when it calls axyx. CellFromNode2 returns a bri.Cell* at offset 4. HashCell2 takes a bri.CellHasher* and a bri.Cell*. IteratorIsEmpty4, VertexFromNode1 and SameVertexKey use btg, btg.Iterator and btg.DataMapNode. EdgeFromNode2 takes a bti*. Each body is just pointer arithmetic or a call such as IsShapeEqual or apbt. The real information, meaning what collection this is and which node layout it has, lives only in the type name, and those names carry none.

The fix is a rename of the types themselves, not a change in behaviour. From how the helpers use them, brm is a node holding a pair of indices, so NativePairOfIndexNode. bri is the vertex cell filter, so NativeVertexCellFilter, with nested Cell and CellHasher. btg is a data map keyed by vertices, so NativeVertexKeyedDataMap, with Iterator and DataMapNode. bti is a node holding an edge, so NativeEdgeMapNode. I keep the nested type shape (Cell, CellHasher, Iterator, DataMapNode) so every member access and cast keeps the same structure. I could add aliases or wrapper structs, but that would leave two names for one thing. A straight rename of the declarations, with every use updated, is cleaner.

The rename is project-wide, because the same style of opaque type appears far beyond this file. The other helper files use erw, esp and eso for the label and ascii-string maps. The enumerator code uses atf, aqf, ann, anm and atd. The BRepCheck result code uses bgc. These get matching descriptive names: NativeAsciiStringKeyedDataMap, NativeLabelDataMap, NativeLabelKeyedDataMap, NativeSequenceOfAsciiString, NativeListOfShapeIterator, NativeDataMapOfShapeListOfStatus, and so on. The struct declarations themselves also have to be renamed. I still need to search for every remaining reference to the old identifiers, including casts inside expressions such as the ((nint)instance) + 24 casts. A missed one will fail to compile, which at least makes the omissions easy to find.

I need to take care that nothing else moves. The byte offsets stay exactly as written: 4, 12, 16, 40, 44, 72. So do the HashCell2 seed 3339675911u and the size << 2 length, and the ordering of loops like the sizes initialisation. The names I pick should match what the code plainly does. For example, SameVertexKey ignores its map argument and compares keys with IsShapeEqual, and the new map type name should not suggest otherwise. The struct sizes and layouts must not be touched, because the managed side relies on them to match native memory.

For testing, a clean build is the main check. Beyond that, existing tests that exercise mesh vertex filtering, the vertex and edge maps and the collection enumerators should still pass unchanged. A useful pin is that HashCell2 returns the same value for a given cell as before, and that the iterator-empty checks still read offset 12. Those show the rename changed nothing at runtime.